The language-switching code picks a translation property by name and reads it off each dictionary entry, but it uses vague local names like `myLangs` and `temp`. These make it hard to see what each value holds. The names should describe their roles, and behaviour should stay exactly the same.

The method looks up a `PropertyInfo` in `pInfos` whose name matches `curMultiLang.ToString()`, and returns early if there is none. For each field whose name is a key in `dict`, it takes the `MultiLangItem`, skips nulls, and reads the translation with `GetValue`. An empty or null value keeps the English text. The logic is fine. The trouble is that `myLangs` suggests a collection of languages when it is really a single property, and `temp` hides that it is the item being translated.

I am renaming them to `langProperty` and `item` and leaving every condition, early return and the `GetValue(item, null)` call unchanged. This matches the renames going into the nearby install and Excel helpers. No caller sees these locals. A test only needs to confirm that a known language still fills the labels and an unknown enum value still leaves English.